When a Java class declares a local variable with the same name in two different methods, the converter mixes them up. A later method's local takes the type of an earlier method's local with that name. For example, `t` declared as a `String` in one method and as a `List<String>` in another. The result is wrong C# such as `t.Length` where `t.Count` is needed. Each local should resolve to the type declared in its own method.

In LocalDeclarations, names declared inside a method body are recorded under a scope key made of the current type name plus a bare "()". That means every method of a type shares one set of local names. A `t` in method `b` looks like a redeclaration of the `t` in method `a`. The type registry's lookups (TryGetLocalVariableType, TryGetLocalVariable) also return the latest local with a given name, regardless of which method it came from. The cause is that nothing tracks which method a local belongs to.

My plan is for the registry to hold the current method as "Type.method", set at each method header. The Members information pass and the main pass both need to set it. Each local is stamped with that method, and lookups match on it. The cached data types should also be cleared per method. Here the scope key becomes the type name plus the method in parentheses. This is better than tracking brace depth, because the registry already knows the method. Selecting a file resets the method. Snippets outside any type get an empty method, so their methods share locals. A test should convert two methods that reuse `t` with different types and check that `t.Length`, `IList<string> t = new List<string>(items);` and `t.Count` each appear.